Several local variable names in the fortune code say something other than what they hold, and that misleads anyone reading it. In the numbers-based 梅花 casting, s1, s2 and d6 hide that they are the upper trigram, the lower trigram and the moving line. The names should state what each value means, with behaviour left exactly as it is.

In MeihuaEngine's numbers path, n1 mod 8 gives the upper trigram and n2 mod 8 the lower. The moving line is n1 + n2 plus the 1-based 时辰, reduced mod 6 into the range 1 to 6. These go to Compose as s1, s2 and d6. The comment already says the first number sets the upper trigram to match Compose's parameter order, yet the names carry none of that, so a reader has to check Compose to be sure the two are not swapped. I am renaming them upper, lower and dong, the last after 动爻. The arithmetic, the argument order and the "numbers" tag stay exactly as they are.

The other files get the same treatment. animal becomes branchName, since the value is the branch name in characters or pinyin, not an animal. b becomes hBranch, and zhiMain becomes monthFactor. The peach-blossom tuple field Quadrant becomes Branch, because it is a branch index. That tuple is public, so every caller of PeachBlossomDirection that reads .Quadrant probably needs updating too. Because nothing changes in behaviour, the existing tests should pass unchanged. A test worth pinning is that a fixed n1, n2 and hour still give the same upper trigram, lower trigram and moving line.